The expression formatter mishandles plain variable names. A field found in the symbol table is not tagged as a variable, and the two operators that may follow their operand are not seen as postfix after such a name. It also uses type and member names that the current Instruction and Token definitions no longer agree with. Variables need to be classified and emitted correctly.

Right now the token switch matches field names under Token.TokenKind.Symbol. Names probably arrive with the Identifier kind, so a symbol-table field likely never reaches that branch. When it does, the node is built with NodeKind.Symbol. In Instruction, Symbol is now an alias of Text, the string kind, while Variable is a separate value. So a field reference is tagged as text, not as a variable. The unary-operator branch has the same fault. For the two operators that can be postfix, it looks at the previous result entry and expects NodeKind.Symbol there. So after a real variable node it picks prefix. It also names Instruction.Affix, which does not exist; the enum holding Prefix and Postfix is Instruction.Group.

I will switch the case to TokenKind.Identifier, build the field node with NodeKind.Variable, and test for Variable in the postfix check. Remapping the alias is not an option: other stages depend on Symbol meaning Text, so only this spot changes. Mode.Variable and the Cardinality cast from entry.GetKind() stay as they are. Emitting code elsewhere still tests NodeKind.Symbol in one place and needs a look. Tests should cover a known field becoming a Variable node, and each of the two operators becoming postfix after a variable and prefix at the start or after another operator.